The UI test helpers can answer some modal dialogs, but not a colour picker or a file save/open dialog. The drawing editor tests need to choose a colour and save or load images without a person at the keyboard. Without that, those paths stay untested or block the run.

The helper class keeps a queue of answers. Use enqueues an action, and AnswerOpenDialog walks Application.OpenForms to feed the next open dialog form to it. The new drawing tests call Ui.PickColor(Color.Red) before clicking toolColor, so the colour dialog is answered as it opens. They probably also need to save or open files. So I'm adding two small wrappers on Use rather than writing the form-poking logic inline in each test.

For colour, setting the OK button alone is not enough. The chosen colour lives on the ColorDialog component. So I read its "owner" field through Field<CommonDialog>, cast it, set Color, then click the button whose text is "OK". For files, I fill the editable ComboBox (DropDownStyle.DropDown) with the path and click the button labelled "Save" or "Open". These matches depend on button text and are probably English-only, which I accept for tests. The "owner" field name still needs checking against the dialog form the helper actually sees. A test should confirm that the picked colour shows up on the canvas pixels.